The updater misbehaves when things go wrong. If the latest version can't be fetched, it still goes ahead and requests patch info for an empty version. If applying a patch throws, the opened zip archive and the extracted file streams stay open. A lock taken during extraction can also stay held. Failures should be reported cleanly and leave no stuck resources.

When CheckVersion() returns false, the code goes straight to "パッチ情報を取得しています" and calls FetchUpdateInfo(LatestVersion). A failed check can leave LatestVersion null, though, and then we fetch patch info for nothing. So I'll check for null first, print "バージョン情報の取得に失敗しました", and return false before setting running.

In the patch-apply path, the ZipFile is created before the try and never disposed. The files dictionary of FileStreams is declared inside the try, so the catch can't reach it, and on an exception those streams stay open and the files stay locked. I'll move the dictionary declaration above the try. The catch then closes every stream before rethrowing, and a finally disposes zFile on both success and failure. Streams that were already closed on the normal path probably tolerate a second Close, but that's worth checking.

Separately, in the loop that pops updates, the code that presumably entered ExtractLockObject under a flag never exits the lock. I'll add a Monitor.Exit guarded by flag. I should confirm that flag really reflects a successful Monitor.Enter or TryEnter. Tests should cover three things: a null LatestVersion returns false without fetching, a corrupt zip releases its file handles, and a second extraction doesn't deadlock.